When a record is selected, the customer category and annual electricity consumption should come from the company form the screen now uses, not from the old member control. The city lookup also receives an unrelated local variable (`oldValue`) where it expects its flag for showing the Ort drop-down. As a result, whether the drop-down opens depends on leftover state. Both reads and the drop-down behaviour should be consistent.

When a row is selected, the handler fills `KategorieID` from `mitgliedControl.IDMitgliederkategorie` and `SummeJahresVerbrauch` from `mitgliedControl.StromJahresverbrauchLannenoTextBox`. The company data now comes from `firmaForm`, so these two reads should use `firmaForm`'s members of the same name. Otherwise the category and consumption stay tied to the old control and may not match what the form shows. The handler then calls `AdressdatenPruefungen.GetOrt` with `ref oldValue`. Other callers pass equally unrelated variables there, such as `strOrtspezifikationsnummer` for `GetOrt` and `Adressart` for `FillAddressDetails`. So the by-ref slot is probably meant to tell the caller whether to open the Ort drop-down, and reusing `oldValue` lets the helper overwrite or misread it.

I pass a dedicated `showOrtDropDown` field in every caller rather than keeping `oldValue`, so the flag's meaning is clear and `oldValue` is left alone. The `GetOrt` and `FillAddressDetails` signatures still need a look to confirm the type. `oldPLZ` must still be set before `GetOrt`, as the comment says. A test should pin down that a postal code with several cities shows the drop-down, and that the category and consumption values equal those on `firmaForm`.